CheckUpdateTasklist can be started twice at once when callers overlap, for example a timer and an interface call. Both runs then search for and install updates, or resume installs, at the same time. Only one run should proceed at a time, and any call made while one is in progress should return at once without doing work.

Right now CheckUpdateTasklist reads IsCheckUpdateTaskRunning at the top and returns if it is set. The flag is only set to true inside the try block, after some earlier work such as the WriteHistoryAfterRestart call. That leaves a window where two callers can both see false and both go on. The check and the set have to happen as one atomic step before any work starts.

The method is async, so I can't hold a lock across awaits. What I can do is take a short lock on a private static object just long enough to test the flag and set it, then release it before the try block. I make the lock object static, probably matching how the flag is meant to guard one update pipeline per process. I need to confirm that IsCheckUpdateTaskRunning is cleared in the finally block, because otherwise an exception would leave it stuck at true.

Interlocked.CompareExchange would also work, but only if the flag were an int field rather than a bool property. I also have to check that nothing else in the project sets the flag without taking the lock. A test should fire many concurrent calls and check that the body runs exactly once. It should then check that a later call runs again once the first one finishes.